The build lot's ground is set up twice, with the same hand-copied values: once by the scene startup and once by the test that builds the lot. If the lot's size, flat radius or track radius changes in one place and not the other, tests run on ground that no longer matches the game's. There should be a single definition of the lot that both use.

At scene load, BuildScene creates an inactive "Test ground" object and adds a TestGround to it. It sets Size to 400, FlatRadius to 95 and TrackRadius to 125, then activates the object. Those radii keep the ground flat under the garage row and the READY platform, with the ring track outside. The test helper Lot, after Host.Start(), repeats exactly those lines. Nothing ties the two copies together, so they can drift apart quietly.

I'll move the block into a public static method on Startup that returns the TestGround. BuildScene calls it, and so does the test. Keeping the order of inactive, configure, then activate matters. The component's setup probably reads these fields when the object activates, so they must be set before activation. Returning the component lets callers inspect or adjust the lot, though neither caller needs that yet. The comment about the flat area and the track moves onto the method as its summary. Behaviour should stay the same. A test could check that the lot the method builds has the expected size and radii and that its object is active.